The audio fields are named `audio` and `m_audio`, which doesn't say which one is the sound-effect channel and which is the background music. `audio` also hides the inherited `Component.audio` member. Rename them so each one says what it is, and update every script and test that reaches into AudioManager.

Right now PlayerControl keeps a private AudioSource called `audio`. It fetches it in Start from the GameManager's AudioManager `audio` field and calls PlayOneShot(clip) on it when the player jumps. AudioManager takes the second AudioSource component as `audio` and the first as `m_audio`, and that first one loops the background tracks. From the names alone you can't tell which is which, and a field named `audio` on a MonoBehaviour shadows the legacy `Component.audio` property, which probably triggers a compiler warning.

This is a pure rename: `soundEffect` for the effect channel and `backMusic` for the music. Because AudioManager's public field changes name, every consumer has to change in the same step, or the build breaks. That includes PlayerControl, PlayerControl_P, HomeManager and the jump test that asserts `lastOneShot`. I'll search the project for any remaining `.audio` or `.m_audio` access on AudioManager. Behaviour doesn't change, so the existing jump test, which still expects a one-shot on the effect source, should pass once it uses the new name.